The literal 260, standing for the Windows maximum path length, is written out again and again across the interop code. It appears in SHFILEINFO marshalling attributes and in StringBuilder buffers handed to the native helper DLL. I want one named definition used everywhere, so the buffer sizes can't drift apart and readers can see why they are 260.

Right now SHFILEINFO declares szDisplayName with a ByValTStr SizeConst of 260. A second SHFILEINFO declaration elsewhere does the same. The StringBuilder buffers passed to CHook.GetCHookDir, GetResourceFilePath, GetMainWelrivikDir and GetXRegKeyName are also sized 260. Only one spot, in GetMainWelrivikDir, carries a comment saying 260 matches Windows MAX_PATH. Everywhere else the number is bare.

I'll use a single MAX_PATH constant on PathData. Code inside PathData refers to it directly, and code elsewhere writes PathData.MAX_PATH. It has to be a const, not a static readonly, so it can go in a MarshalAs attribute argument. Its value has to stay 260. SHFILEINFO's size is passed as cbFileInfo, and the native struct layout fixes that field at MAX_PATH characters. The buffers presumably have to match what the native functions write. Once the constant exists, the comment in GetMainWelrivikDir is redundant, so it goes. The struct's doc comment should say MAX_PATH instead of 260. I'll leave 80 as it is, since szTypeName is a separate fixed size. A test should check that Marshal.SizeOf for both SHFILEINFO declarations is unchanged and that the constant equals 260.